When the offsetting dialog opens on a posted invoice from the posting screen, the booking cannot be completed. The remainder field should show the open item's debit of -119 as a read-only value. Instead it becomes editable once the dialog switches into edit mode, and the field check then rejects the negative amount, so booking stops. Fields whose read-only state is fixed on purpose, such as amounts that are only displayed, should stay read-only whatever edit mode the dialog is in.

The dialog's Editiermodus walks every child control and calls SetEditierbar. That method sets ReadOnly to the opposite of the requested mode on every TextBoxBase it finds, then recurses into the control's children. It has no exception for a text box whose protection is fixed. The OPVerrechnungDialog's tbRestbetrag is a BetragAnzeigePicker that holds a text box as its first child. When the dialog turns edit mode on, that inner box becomes editable. The validation then treats the field as input and refuses the negative remainder of -119, and booking halts.

The fix I want is narrow. SetEditierbar should leave alone any FenvitoTextBox or FenvitoRichTextBox that has ProtectedSperre set, and keep toggling everything else as before. I could instead re-set the remainder field to read-only inside OPVerrechnungDialog after calling Editiermodus. That would fix one dialog and leave the same trap in every other form that shows a display-only amount. Honouring the existing ProtectedSperre flag puts the rule in one place. I also update the summary on Editiermodus to say that fixed fields keep their state. I still need to confirm that the picker's inner box actually carries ProtectedSperre. If it does not, the picker has to set it.

The existing J31 test already checks that validation terminates and that the item is settled. I extend it so the dialog is shown and pumped with Application.DoEvents, which makes the item selection and the edit-mode switch run as they do for a user. The test then reads tbRestbetrag by reflection, asserts its Betrag is -119, and asserts that its inner TextBox is ReadOnly. The rest of the flow stays as it is: validation passes, the posting is offset, and the document ends up paid with 119.